Across the AppWebService handlers, the raw request body is stored in variables with inconsistent and misleading names: xmlData for JSON payloads, pareStr, nextLine, josn, plus vague ones like ss and aa. This makes the handlers harder to read and maintain. The same concept should carry one clear name everywhere, with no change in behaviour.

Every handler reads context.Request.InputStream to the end into a string and then deserializes it with JsonConvert, yet each names that string differently. In this save handler it is pareStr, which is unclear. Elsewhere it is xmlData even though the payload is JSON, and the Douyin code uses nextLine and josn. I'll settle on bodyStr, because it says exactly what the value is, and apply it in every handler. I'm leaving the read-and-deserialize pattern as it is rather than pulling it into a shared helper. That keeps this a pure rename with no change in behaviour.

While doing this I'll also rename a few nearby opaque locals where they appear: excData and excData2 become table and json, and ss and aa become query and objectId. String literals stay as they are. That includes the "getSRList,xmlData：" log prefix, so existing log searches keep matching. No tests should change. A compile plus the existing request tests for the save, login and select-module endpoints should pass unchanged.